The spawning code in mapmanger stores the result of each Instantiate call (the AI car group spawn and the treasure box spawn) in local variables that are cast to GameObject but never used. This adds compiler warnings and clutter. The dead locals should go, and spawning should behave exactly as it does now.

In the AI car spawn, the prefab picked by aicarrandom from AIcargroup is instantiated at a random x position, 250 units ahead of cars. The result is cast to GameObject and assigned to cardjw, which nothing reads. The box spawn does the same with godbox: it places baoxiang 150 units ahead, using the prefab's own rotation. Both locals are dead, and the casts only add the risk of an invalid cast.

Calling Instantiate without using the return value keeps the position, rotation and prefab choice the same. Instantiate still runs, so the objects still appear. Nothing else in these methods refers to cardjw or godbox. I am doing the same cleanup in the other scripts: the unused Showcars in instantiateget, the unused range in PlayercarRun, and the temporaries in the small return helpers and the daojushiyong checks. A quick play test should confirm that AI cars and boxes still spawn where they did before.